The comments panel picks its comments table from the control's UI Name. So a panel whose Name is unset reads from "_Comments", and renaming a control silently changes which table is read. The table should follow the database object the panel is bound to.

In AddComments the panel builds a ServerConnectorDataTable whose table name is string.Format("{0}_Comments", Name). Name is the control's UI name. That ties the data source to how the control is named in the layout, not to the record type it shows. An unset Name yields "_Comments", and two panels for the same object with different Names read different tables. I want to format with DatabaseObjectName, which is probably already defined on this control or its base, so the same object always maps to "<object>_Comments". The fields list and the cFilter stay as they are.

The posting path still inserts into "mb_comments" with type "announcement". I leave that insert alone and only update its comment so it no longer says the read table is named after the panel. Whether reads and writes should agree still needs a look. If DatabaseObjectName can be empty, the read probably still hits "_Comments", so where it gets set needs checking. A test should pin down that a panel whose Name differs from its object name reads from "<object>_Comments".